Several test classes each carry their own copy of the same helper that polls a condition on a UI timer, acts once it holds, and cancels modal forms past a time limit. Keep one shared version so fixes land everywhere, while this programming test keeps its longer limit.

Right now this test class has a private When that starts a 50 ms System.Windows.Forms.Timer. Once the condition holds, it stops the timer and runs the action. If 60 seconds pass first, it sets DialogResult.Cancel on every modal form in Application.OpenForms, so a stuck job ends the test. The other test classes hold near-identical copies with a 40-second limit. I'm moving the body into App as a public When with a seconds parameter that defaults to 40, next to shared Shown and On helpers.

I keep a thin local When here that forwards with 60, because the programming and restart really do take longer and every call site can stay as it is. The alternative is passing 60 at each call, which spreads a magic number across the file. The other classes switch to App.When and get the default of 40, so their behaviour doesn't change. Nothing new needs testing. The existing tests should still pass, and one of them should still time out cleanly rather than hang when a modal form never closes.